The chunked OPC value stream misbehaves in several ways. A read that returns a whole value copies every byte even when the caller asked for fewer, so it can write past the caller's buffer range and the rest of the value is lost. Seeking to position 0 from the beginning does nothing, so the stream cannot be rewound. Each chunk request fetches one element more than the chunk size. After an encoding-limit error, the stream is left with a chunk size of zero. Reads should honour the caller's count, seek and chunk bounds should be exact, and later reads should keep working.

In the whole-value branch of Read, the code wraps the returned bytes in a MemoryStream, seeks that buffer to its end, and copies all bytes.Length bytes into the caller's buffer. It then returns bytes.Length. If the value is longer than count, two things go wrong. The copy runs beyond offset + count, which breaks the Stream contract. Because the inner buffer is already at its end, the bytes past count can never be read. I will copy only Math.Min(count, bytes.Length) and return that number. I will also seek the inner buffer to the same position, so the next Read falls through to _stream.Read and returns the remainder. _offset still advances by the full bytes.Length, which is correct because the whole value now sits in _stream.

Seek with SeekOrigin.Begin currently ignores any offset of 0 or less. That makes Seek(0, SeekOrigin.Begin) a no-op, and that is the usual way to rewind. The condition should be offset >= 0, so only negative offsets are ignored. I am keeping the current behaviour for negative offsets rather than throwing, because callers may depend on it.

The chunk loop asks for Read(_offset, _offset + chunkSize). The index range is inclusive at both ends, so each request covers chunkSize + 1 elements. That does not match the configured size and could be why chunks hit limits earlier than expected. The upper bound becomes _offset + chunkSize - 1, and I will fix the doc comment's interval to match.

On BadEncodingLimitsExceeded, the handler sets _chunkSize to 0. Zero is probably not a usable chunk size for this stream's later reads. I will instead fall back to transport.MaxByteStringLength, or to client.Configuration.TransportQuotas.MaxByteStringLength when the transport has no value. The shrinking and the clearing of the stored size for other streams stay as they are.

Tests should cover four things. A read with count smaller than the value must return exactly count bytes, leave the rest of the buffer untouched, and return the remainder on the next Read. Seek(0, Begin) must rewind. The requested index ranges must be [_offset, _offset + chunkSize - 1]. After an encoding-limit error, the chunk size must equal the transport or quota limit.